Several problems in the crossing prefab editor inspector need fixing. When I change a section's road type and agree to remove the active side objects, the wrong side objects are cleaned up: the ones tied to the new road type are targeted instead of those from the previous road type. A section with no road type assigned makes the "Primary Section" toggle throw. Clicking a lane marker in the scene view can deselect in an inconsistent way when no connector is selected. The undo/redo callback can also be registered more than once. I want each of these to behave predictably.

When the road type for a sibling changes, the inspector calls the oddly named ODCQDQQODQ on crossingPrefab.siblings[i], passing roadTypeIndex and the dynamic road types. This probably assigns the new roadType. After that, if the connected road has side objects, a dialog asks whether to remove them. Both removal branches read crossingPrefab.siblings[i].roadType.soDataExt to get the list to match against the road's soDataExt. By then roadType already points to the new type, so the loop compares the road's objects against the new type's side objects. The old ones, which are the ones meant to go, stay behind.

The smallest fix is to save the road type reference in a local just before the ODCQDQQODQ call and use that saved reference in both removal branches. I could instead move the dialog ahead of the reassignment, but the dialog logic depends on state that exists after the change, such as minRadius computed from the new roadWidth. Keeping the order and saving the old reference disturbs less. One edge case needs a look: if the old roadType was null, reading oldRoadType.soDataExt would fail. That only matters if those branches can run with no previous type. I should check whether the connected-road side object check rules that out.

Further down, the Primary Section toggle is disabled by comparing siblings[i].roadType.type with priorityWayType. A sibling with no road type throws there. I will add a null check that short-circuits and disables the toggle in that case, which matches the idea that only priority-way sections can be primary.

In the scene view lane picking, a MouseDown on the already selected sibling and lane clears selectedSiblingIndex and selectedLaneIndex. That comparison can match stale indices after selectedConnector has been reset to null, for example in the init path. The result is an unexpected toggle-off instead of a selection. Requiring selectedConnector to be non-null before treating the click as a deselect stops that.

Initialization subscribes ERUndoRedoCallback to Undo.undoRedoPerformed. If it runs more than once, for example on inspector re-enable, the handler stacks up and fires repeatedly. Unsubscribing first makes the registration idempotent. Tests should check four things:
- After switching road type and confirming removal, only the previous type's side objects are removed from the connected road.
- A sibling with a null roadType draws without an exception and shows the toggle disabled.
- Repeated initialization yields a single callback invocation per undo.
- A lane click with no connector selected does not clear the indices.